Returning parts to the vendor does not touch the purchase order delivery they came in on. If an RTV names a purchase order, line and delivery, that delivery stays closed and shows nothing returned, so the replacement parts cannot be received against it. The return should be counted on the delivery in the line's units of purchase, and the delivery should be open again. A return larger than what is left unreturned on that delivery should be refused with a clear message, and nothing should be saved.

Today the return-to-vendor save finds the stock row, sets TransType to "RTV", stamps and adds the transaction, and then lowers QTYONHAND on PRTSTK. Nothing in that path looks at the PurchaseOrderDelivery the transaction may carry. A delivery that was fully received, with status 'L' in the test data, stays that way even after parts go back, and its QTYRET never moves. The test helper ReturnToVendor shows the same gap: it never fills the purchase order fields, so no test covers this case.

I'll add a step, ReturnOnDelivery, that runs right after the quantity is settled and before anything is written. If the delivery check fails, the method returns at once. No transaction is added, stock is not lowered, and the delivery is left as it was. That order matters, because the failing case must leave everything untouched. The step reads QTYRECVD minus QTYRET from PODLV and QTYPERUOP from the joined POLN line, using 1 when that value is not positive. It converts the parts into units of purchase and refuses with error 999 and the text "The quantity returned exceeds the quantity delivered on the purchase order." when the converted amount is more than what is unreturned. Otherwise it adds to QTYRET and, when asked to reopen, sets DLVSTATUS to 'A'.

I could just block an over-return and leave the status alone. But the point is that the vendor owes replacements, and receiving needs an open delivery. I keep the reopen as a flag, not hard-coded, so the RFD return path can probably reuse the same counting later without reopening anything. A delivery key of 1 or less is taken as "no delivery" and passes straight through. That covers the ordinary RTV with no purchase order, which earlier tests already run.

Edge cases: if a line has no QTYPERUOP, the test's POLN insert sets none, and that must fall back to 1 and not divide by zero or null. The limit is strictly "greater than unreturned", so returning exactly the rest is allowed. Because QTYRET is subtracted, a second return on the same delivery is checked against what is left, not against the full QTYRECVD.

In the tests, the helper gets an optional po argument. When po is given it also fills ebReopenPO, ebPOLineItem and ebPODelivery, using "1" for line and delivery, so the existing callers do not change. The new theory seeds a delivery of 4, with 4 received and status 'L'. Returning 2 must give "A 2.0" and an RTV row linked to POKEY 3, POLNKEY 2 and PODLVKEY 2. Returning 5 must give "L 0.0", show the message box with that exact text, and write no RTV row at all. I still need to check that the page maps those three fields onto the transaction's purchase order, line and delivery.